The validation code for the GPS time and heartbeat settings decides whether to append the allowed range to an error message by comparing the error code against the bare numbers 3 and 4. Nobody can tell from reading it which errors those are. The checks should name the error kinds they mean, so they stay correct and readable if the error codes change.

In the GPS time and heartbeat checks, a failed check puts "*" plus the s_dicError text for the code into the label. When the code is 3 or 4, the label also gets the permitted range: (60~4294967) for GPS time and (20~4294967) for heartbeat. The comment only says "codes 3 and 4", so the reader has to go to ConfFormGuide to learn what they mean. I read 3 and 4 as the DATAFORMAT and OUTOFRANGE members of ConfFormGuide.bINPUTERROR. The other item forms are being moved to the same enum, and their single-code checks use DATAFORMAT where they used 3.

I'll compare iErrCode against (int)ConfFormGuide.bINPUTERROR.DATAFORMAT and OUTOFRANGE, and reword the comment to say format and range errors. I'm keeping the cast to int rather than changing DetectTextFormat's return type, because iErrCode is an int and s_dicError is indexed by it.

Behavior should not change as long as the enum values stay 3 and 4, and I should confirm that in the enum. A test should feed a malformed value and an out-of-range value into each field and check that the range suffix appears. It should also check that other error codes show no suffix.